The project's node-lookup-by-ID method has an opaque name, method_105, and it is called across many forms and tools for network tracing, inverts, drops and profiles. Readers cannot tell what it does without opening it. It should get a descriptive name everywhere so the tracing code reads clearly.

In ConduitProfile, CollectUpstreamLinks, CollectDownstreamLinks and FindNode all resolve a node from an ID string through AppContext.MainForm.GetProject().method_105. They pass the link's Node1 when walking upstream, Node2 when walking downstream, and the raw ID in FindNode. The same call shows up in FormSetInverts, FormSetDrop, FormAlignConduit and TransectManager2. In FormSetInverts, FormSetDrop and FormAlignConduit the result is null-checked and a "node not found" warning or error is raised, which makes it clear the method looks up a node by ID. I'll call it GetNodeById. I'm not adding a wrapper or keeping the old name as an alias, because a single name avoids two ways of doing the same lookup.

This is a pure rename. The arguments, the return type and the null handling at each call site stay as they are. Every caller across the project has to change at the same time, or the build breaks, so I'll search for all remaining method_105 uses, including ones in files I haven't opened. The existing tests are probably enough: upstream and downstream traversal and invert lookups should behave exactly as before, including returning null for an unknown ID.